When a chassis number is changed, the comma-separated ChassisNos list in FI_Trans_ASM_Products is not always updated. The last entry is skipped when the list has no trailing comma, and a longer entry that merely ends with the old number can be rewritten by mistake. Only exact whole entries should be replaced, wherever they sit in the list, so product records stay consistent with the chassis master.

Right now query2 finds the old number followed by a comma and replaces it with the new number followed by a comma. The row filter is a LIKE on the same pattern. That only works if every entry is followed by a comma. A list like "AB1,CD2" never matches on "CD2", so the last entry keeps the old value, while the master row in FI_Trans_ASM_ChassisNoMst is updated by query1. There is also no check on the left side. An old value "AB1" matches inside "XAB1,", and that would corrupt an unrelated entry. I could add separate WHERE branches for an exact match, a leading entry, a middle entry and a trailing entry, each with its own REPLACE. That gets long and is easy to get wrong.

Instead I'll wrap the column in commas, so every entry is delimited on both sides. I replace ",old," with ",new,", then strip the added leading and trailing commas with LEFT(..., LEN - 1) and STUFF(..., 1, 1, ''). The WHERE clause uses the same wrapped form. Because the wrapped string always ends with a comma, LEN's trailing-space behaviour doesn't bite. A list that already ends in a comma keeps that comma. NULL lists still don't match. Values keep going through EscapeSqlValue, and I'll update the comment to match. Tests should cover the old number as the first, middle, last and only entry. They should also check that "XAB1" is untouched when replacing "AB1", that a list stored with a trailing comma keeps its format, and that rows without the number are not modified.